In the calculation window, picking a distribution network leaves the section-by-current field blank, because the C4025 lookup returns nothing for those networks. The section the earlier pass already worked out should show there instead. Also, if no voltage-drop percent has been chosen yet, the step that walks the installed section up to cover the line length should do nothing.

Right now SeccIntensidad gets the first entry that GetSeccionTabla returns, or an empty string when the array is empty. For distribution networks there is no C4025 table, so the array comes back empty and the field clears, even though the earlier table pass has already put a section into tbSeccionMinima. I'll use tbSeccionMinima.Text as the fallback. I don't want to make up a default. I also don't want to look up a different table here, because the distribution-network correction is probably already applied upstream (ITC-BT-06/07). The RedDeDistribucion test expects tbSeccionMinima to be "50", so the shown section should match it.

The second issue is in the loop that raises CbSeccInstalada one step at a time while longmax is below tbLongitud. If the drop percent (valor) is still 0, longmax can't ever reflect a real limit, so the loop runs all the way to the last item. I'll add a valor > 0 guard and keep the existing limits: stop at the last item, and skip when SelectedIndex is -1. I'll also update the comment. Tests should check that the three-phase derivation case still gives CbSeccInstalada "16" and edLongMax "55,43". The distribution case should end with a non-empty section equal to the minimum.